Restoring a page from the wastebasket can leave it with a 301 redirect that points to itself. This happens when the page's stored 410 entry has a trailing slash. A restored page should have no leftover gone or self-redirect entries for its live address, so it resolves normally.

When a page comes back from the wastebasket, the handler walks each 410 entry for the restored nodes. An entry whose RequestUrl differs from the new segmented URL, both bare and with "/" + language prefixed, is turned into a 301 and saved. One that matches either form is deleted. The comparison is case-insensitive but exact otherwise. A stored entry like "/en/events/" never matches a generated "/en/events", so it is treated as an old address and saved as a 301 to the page itself. That is a redirect loop on the live URL.

I'll trim trailing slashes from data.RequestUrl before both comparisons, and leave the generated url side untouched. I'm assuming the generated URLs carry no trailing slash; that still needs a look. I am not normalising more broadly, such as query strings or double slashes. A test should move a page to the wastebasket, restore it, and assert that no URL rows remain for it.